The battle UI controller's four methods all throw NotImplementedException. Any battle that tries to hide or show the fighters' info containers, refresh attack speed progress, or clear the manual-mode arrows crashes. The wanted behaviour: hiding hides every fighter's status container; showing shows them all, except that the boss's own container stays hidden while the boss UI is up; speed progress appears on each fighter's status; and every fighter's arrow can be hidden.

Today BattleUICtl is only stubs. Each status bar is now a SummonerStatusView, and each view is created as a child of the battle UI controller's GameObject, so the controller can find them with GetComponentsInChildren. I pass true to include inactive children, because hiding deactivates the views and a later show must still find them. Walking the children means the controller needs no list of fighters of its own. ShowAllInfoContainer sets each view active unless the boss UI is shown and the view's summoner is the boss, which it reads from battle_info.is_boss. That matches the rule that the boss's own container gives way to the boss UI.

The speed and arrow methods receive explicit player and enemy lists, so I go through those and call each summoner's statusView: SetText on the "speed" label with current_speed_progress, and SetArrowVisible(false). The need_tween flag goes unused for now and the value is just written straight in. That is probably fine for a text label, but it is worth noting. One edge case: a summoner whose statusView was never created, because InitInfoContainer did not run, would throw here. Callers probably initialise containers first, but I should check. Tests should pin down that a hide followed by a show finds the inactive views again, that the boss view stays hidden only when is_show_boss_ui is true, and that the speed labels match each fighter's progress.